Several test classes for the game each carry their own copy of a small helper that cuts a play transcript down to its final "== screen" dump. Others inline the same substring expression at every call site. The copies can drift apart, and a new test class has to reinvent the helper. I want one shared way, on the common test harness, to get "the last screen dump of this output". Every test suite, Store 2 included, should use it and keep no private copy. Test behaviour and assertions must stay the same. This is a cleanup that makes the tests more uniform.

Store2Tests has a private static `Last(string s)` that returns `s.Substring(s.LastIndexOf("== screen"))`. In other words, it gives everything from the final screen dump to the end of the transcript. Many of the class's assertions use it to check what the UI shows after the last step. Examples are "[Basic Oven 1]" after removing an oven, "Edibles: 0/10" after discarding a tray, "VendingStock: 100" after restocking, and a customer's name after tapping the customer. GrowingTests has an identical private `Last`. ServicesTests and ShopTests do not define a `Last` helper. They repeat the same `Substring(LastIndexOf("== screen"))` expression inline.

The need is duplication, not a bug. The meaning of "last screen" depends on the exact marker text that the harness prints for the `screen` command. That knowledge belongs to the harness, which lives in `Fresh` next to `Play` and `Do`. It should not live in each test class. I'm putting one `Fresh.Last` on the harness and pointing every caller at it. The alternative would be a shared base class for the test classes. That is heavier, and these xUnit classes are plain static-helper classes with no common ancestor, so a static method on `Fresh` fits the existing style best.

For Store2Tests, the work is mechanical. I delete the private `Last` and qualify each use as `Fresh.Last(s)`. The rest of the class's helpers (`Store2`, `Customer`, `FindVending`) stay as they are. The assertions that look at other parts of the transcript stay on their own substrings, for instance the checks around "Remove Oven" or "look OvenSpot1". They are not about the last screen. The same swap happens in GrowingTests and at the inline sites in ServicesTests and ShopTests. GrowingTests still has one spot that takes the second-to-last screen with a nested `LastIndexOf`. That one doesn't fit the helper, and I'll leave it inline rather than widen the API for a single caller.

Edge cases come down to matching the current semantics exactly. The existing code includes the "== screen" marker itself in the result. It also throws if no marker is present, because `LastIndexOf` returns -1 and `Substring(-1)` is out of range. A test that forgot a `screen` command therefore fails loudly instead of matching against the whole transcript. I want `Fresh.Last` to preserve both properties. `DoesNotContain` assertions such as "TODAY" or "AdText" would pass vacuously on an empty string, and would be misleading on the full text. `Fresh.Last` should stay a single-argument method on a string so the call sites read the same as before.

Other files move in the same direction. GrowingTests and ShopTests gain a shared "played past the tutorial" starter, and GrowingTests then drops its `System.IO` using. Those are separate helpers. For this class, only the `Last` consolidation matters. I should grep the test project for any remaining `LastIndexOf("== screen")` or private `Last` definitions, so no copy survives with a subtly different marker.

For verification, the existing Store2Tests facts are the test. Every assertion that used the private `Last` must still pass with identical expectations, and the class must compile without its local helper. If I want the contract pinned directly, a small test on `Fresh.Last` should check two things. Given a transcript with two screen dumps, it returns only the text from the second marker onward. Given a transcript with no screen dump, it does not quietly return the whole string.